The dimensioning commands use misleading local names. In the command that dimensions MEP curves against family instances, the family-instance faces are called `geometryFaces`. The MEP curve lines are called `geometryFaces2`, even though they are lines and not faces. Each group's key is called `center`, but it is passed as the dimension's direction. The sibling commands and the grouping service have the same problem. Rename these so each name says what it holds, with no change in behaviour.

The command builds two lazy sequences. Family instances go through `GetGeometryFaces` with asFamilyInstance true, and MEP curves go through `GetGeometryLines` with asFamilyInstance false. The second sequence is typed as `GeometryLine` but named `geometryFaces2`, which misleads anyone reading the `GroupGeometryBase` call. That call passes the MEP lines first, a point the existing comment stresses. I am renaming them to `familyInstanceFaces` and `mepCurveLines`. The loop variable `center` takes `group.Key`, and it is passed where `CreateNewDimensionReferencesOld` expects the direction of the dimension. Calling it `direction` matches its role. I am not introducing a new abstraction for it, because the aim is readability only.

The argument order into `GroupGeometryBase` has to stay exactly as it is: lines first, faces second. Both sequences must also stay deferred, so nothing gets materialised early. The same renames go into the wall and grid commands, which use `wallFaces`, `gridLines` and `direction`. In the service, the misspelled `geometryRefereces` becomes `geometryReferencesByDirection` at every use. That includes the centroid, the references, the outline loop and the `First()` call. No behaviour changes, so a test only needs to confirm that the dimensions each command creates, and the per-group exception handling, come out the same as before. The main check is that the code compiles with no leftover old names.